On the attachment form, clicking the header of a grid's download or delete link column can wrongly trigger an action. Also, saving while the server is down crashes instead of showing the usual connection message. Header clicks should do nothing, and a failed save should report the error and keep the pending files listed.

Right now the catch block in one of the form's methods rethrows with "throw exp", so any failure escapes to the caller. That loses the stack trace and skips the standard error message. The tests expect pressing btnSave while the server is unreachable to show MSG_CMN_E002 and to leave the one pending row in dgvAttachment. Other handlers on this form route exceptions through ExceptionManager.HandleEventException with the form name, method name and caption. I will do the same here rather than rethrow, assuming that path turns a connection failure into that message.

The two CellContentClick handlers only check the column index and CurrentRow. .NET raises the event with RowIndex -1 for a header click, so a header click on the delete column can remove the current row. I will require e.RowIndex >= 0 in both grids. The test should call the handler directly with a header event, since Mono raises none, which is why the test helper's Call becomes public. It should then confirm that a real delete still works.